The selection canvas code in the VRFSelector project no longer builds against the current shared libraries. Several files import namespaces that no longer resolve or are unused. Some refer to enum members by spellings that no longer exist, such as upper-case DeviceAction values and older MouseOperationStatus and DeviceDataUpdateAction names. One helper call passes a named argument that the method no longer accepts the same way. The build needs to compile cleanly again without changing what the canvas does. Deleting devices, avoiding collisions when pipes are moved, and the context-menu move and copy tools should all behave exactly as before.

This file sits in the VRFSelector.SelectionCanvasControls namespace and handles deleting devices and shifting pipe segments around obstacles. Its header imports a long run of namespaces: Lierda.WPFHelper, VRFDataBase.Entities, VRFModel.ExchangeExcel, several VRFProject and VRFSelection sub-namespaces, VRFSelectionCanvas.Cad, and more. Most of them are probably not used by anything left in the file, and some probably no longer resolve against the referenced assemblies. The sibling files have the same kind of stale imports, so I'm treating this as one cleanup pass to get the project building again, not a feature change.

Two problems in the header are real compile errors, not just clutter. The first is `using VRFSelector.Common.PageConst`. PageConst is referenced elsewhere with `using static VRFSelector.Common.PageConst`, which tells me it is a type, not a namespace. A plain using directive on a type fails, so I'll change it to the static form, matching the other view file. The second is the list of imports for namespaces that no longer exist. I'll drop those, and I'll also drop the ones the compiler flags as unused. I'm keeping VRFCommon, VRFProject, VRFProject.OutdoorUnit, the VRFSelectionCanvas namespaces, VRFSelector.Common and the view namespaces. I'm also keeping the Point and Rectangle aliases, because the geometry code depends on them. Before I trust that, I'll run one more build to confirm that none of the removed namespaces supplied an extension method the file still uses.

In the delete path, the code first calls IsExcitODUDevice and then sets every item to DeviceAction.NONE through vmDrawing.SetDeviceAction. It then marks each DeviceVm's m_DeviceData.m_DeviceAction as DeviceAction.DELETE before it gathers the main and branch pipes. The enum now uses Pascal-case members, so these become None and Delete. The meaning and the order stay the same. The same kind of renaming is happening in the sibling files: MouseOperationStatus.ToolMovingDevice becomes MovingDevice, and the DeviceDataUpdateAction cases get their newer names. I'm not adding aliases or keeping the old spellings around. I'd rather have every caller track the enum as it is now than have two names for one value.

The pipe-translation routine calls GeometricCalculationHelper.FindFirstIntersectingDevice four times: twice to test the translated segments AB and CD, and once each for the neighbouring non-parallel segment on the AB side or the CD side. Today each call passes `connectionExtension:` as a named argument. That no longer compiles, probably because the parameter in that slot has a different name now or a new parameter sits ahead of it. I'll pass null in the fourth position and connectionExtension in the fifth, and keep groupRects as a named argument. I still need to check the helper's signature to confirm what the fourth parameter means. Null has to mean "nothing extra," for example no device to exclude, or the collision result will change. I also need to confirm that connectionExtension really belongs in the fifth slot and not in a parameter of the same type somewhere else.

The edge cases are the boundary guards around the neighbour lookups. One call reads tempPointList[i - 2] only when translateAB is true and i is at least 2. The other reads tempPointList[i + 3] only when translateAB is false and i + 3 is less than the list count. I'm leaving both conditions exactly as they are, so the only risk lies in argument order, not indexing.

After this, the test should pin down three things. First, the project builds with no unresolved namespaces. Second, deleting a mixed selection of indoor and outdoor units still clears device actions and marks the units as deleted, with outdoor units expanded to cover their whole system. Third, a pipe segment next to a device or group rectangle still refuses a translation that would collide and still accepts one that wouldn't, with the same connection extension as before.